The calibration importer's scaled-value conversion breaks when it turns a scaled engineering-unit value into its display string. This happens in the integer, unsigned and signed branches and in the fallback branch. Each one calls the significant-decimals formatter as a member of the numeric value, and that form no longer resolves. The code should build again and produce the same formatted strings as before.

In this Select Case, every branch computes ValofChanScaledInEngUnits and then formats it with ValofChanScaledInEngUnits.NUM_to_STRINGA_decimali_significativi. The sources differ: scaler.IngOrigToScaledIng_X_Single, scaler.BintoingDouble_X with ForcePositive, or the raw ValCanElf. Member-call syntax on a number only works if the formatter is an extension method in scope. It is probably now an ordinary module function, or it is about to become one, so the member form stops compiling. I'll pass the value as an argument in all four places rather than keep or restore an extension attribute. That matches how other helpers here are called, such as ForcePositive, and puts every call in one form.

The argument is the same value as before. Assuming the function keeps a parameter type compatible with that value, the output should not change. I still need to look for other member-style uses of the formatter elsewhere in the project and give them the same fix. A test should run each branch, the ELFVarTypeInteger = 3 case, the non-3 unsigned case, case 256 and the default case, and check that XcString equals the formatter applied directly to the scaled value.